View models in the guest app are not cleaned up properly, so they leak. The gender selector component fails to release its message subscription. Its child gender option view models are never cleaned up, whether the list is replaced or the component is disposed. Pages popped to root skip cleanup too. All of this should be released reliably so stale handlers stop firing.

In CleanUp, the component calls MessagingCenter.Unsubscribe<object> for OnGenderAvailabilityUpdate. The subscription carries a List<StoreGenderAvailability> payload, so this generic form probably does not match it. The registration likely survives, and the component keeps getting availability updates after it should be gone. I'll switch to the two-type-argument Unsubscribe so it matches the payload. Also, each GenderOptionViewModel is built with a reference back to this component, and nothing ever cleans those up. When new availability arrives, the old list is simply replaced.

So before building a new Genders list, and again in CleanUp, I'll call CleanUp on each existing entry in genders, with a null check because the list may not exist yet. Related cleanup goes in elsewhere: PoppedToRoot on the navigation page, and marshalling the finalizer's cleanup onto the main thread. A test should check that repeated updates clean up the previous options, and that no handler fires after CleanUp.